When a message has no stored machine string, the Machine_IDString property is supposed to fall back to the machine number. Today that fallback never finds the number, so the Call Details machine column shows "0" instead of, for example, "17".

Right now the Machine_IDString getter reads the "Machine_IDString" value first. If that comes back empty, it tries a second read: GetValue(Prop.Machine_ID, "Machine_IDString"). That call passes the Machine_ID property as the first argument but still names the Machine_IDString column. So it does not read the machine number. It probably returns the same empty value again, or Nothing, and then the getter falls through to "0". The fix is for the second read to pass Nothing first and Prop.Machine_ID as the column, the same form as the first read. The "0" fallback when both reads give Nothing stays as it is.

The SqlDirect archived MessageData class has the same bug in GetPropertyValue and needs the same fix. The doc comment also has to change: it should describe the fallback as reading the Machine_ID column. A test should save a finalised message with Machine_ID 17 and no machine string, then check that Machine_IDString reads "17".